When a game has no styles, the in-game help shows the "Game styles" header with nothing under it before "Colors". It should show a line saying the game uses plain rules, placed between the header and the colours. The key reset test should also be stronger: it should press keys before resetting, and check that the reset bindings are still in place after the player clicks Save, not only straight after the confirm popup.

On screen, the help test now only checks that "Colors" appears somewhere. That would still pass if the styles section were empty or out of order. I want it to pin the order: "Game styles" above "Plain rules", and "Plain rules" above "Colors". To do that I add a small helper, Top, to MenuTests. It finds the screen line whose text ends with the label, or contains the label followed by " [", and reads the y coordinate from the second space-separated field. I am assuming the screen dump writes position as "x,y" in that field, so I should check the format before relying on it. I pass Driver.Screen() as the failure message so a failing run shows the whole layout. The start of the test probably begins a game with no styles, which is the case the plain rules line exists for.

For the bindings test, before resetting I click "G" and then "Return", so the reset runs after some key input rather than on untouched settings. After OK, the test still checks that the bindings object was replaced and that SecondaryBlockEmit uses KeyCode.G, which I take to be the default. Then it clicks Save and checks the key again, so saving cannot quietly put back the earlier bindings.